The essence dungeon and the raid scenes each carry their own copy of the same long startup routine in their Start methods. The two copies already have to be kept in step by hand, and any fix to one can be missed in the other. The startup should be written once in the shared combat base, with each scene supplying only what differs. Behaviour must stay the same.

Today EssenceDungeonManager.Start and RaidCombatManager.Start run the same sequence. It calls LoadCombat, resets skillOpt, startMessage, the combo label colour and padDisplayPanel, and waits for sceneManagerLoaded and panelInit. It then runs the scene's start API and goes back, with the panel history reset, when startResult is null. After PrepareCombat it loads the inventory if it is missing, loads the defence cut sound, zeroes the three sliders, sets loadEnd and calls InitPadRadius. The two differ in three places: which start API coroutine runs, how the opponent is built, and the raid's BGM. I put a protected StartCombat coroutine in CombatPlayManager that takes the start API enumerator, a Func<bool> for "did it start", and an Action for setting the deck and opponent. Each Start then returns that coroutine. I keep the success check as a delegate because startResult lives in the subclasses with different types. A virtual hook on the base class would also work, but it would spread these three small parts over extra members.

The raid's BGM moves into its callback, so it now starts just before the defence cut sound loads instead of just after. That should make no difference. A test should check that a null startResult still resets the history and goes back without calling setCombatants. On success, the deck and enemy should be set before loadEnd becomes true.